Each test suite patches the built scene on its own, adding missing components, child objects and prefabs after the game starts. The same setup is copied across several test classes and is easy to forget. The shared test scene should come out complete so that tests run without per-test scene repairs.

In this mission test class, a static helper called SceneHolds does several things after the scene is loaded. It gives MenuScript eight empty reward icon slots, adds SetRenderQueue to the MissionCompletedText object and to the system message text, and adds MysteryBoxScript to MisteryBoxHolder. The mission setup calls it, and the menu tests borrow it as MissionTests.SceneHolds. Other test classes repeat the same kind of patching: the SetRenderQueue on the system text, the button names, shield bars, and the Player and FriendThumb prefabs.

The cause is that the shared scene builder leaves all of these out. I will have the scene builder create those objects with their components at the start, instead of keeping a shared helper that fixes the scene afterwards. Then SceneHolds and every call to it can go away, including the ones in the menu tests. I still need to check that every mission and menu test passes without the helper. One case to watch is the reward icons. They are now real Sprite objects rather than empty slots, and a test should confirm that the mission-completed and mystery box flows still find what they need.